The effect-spawning trigger code in the maze diamond pickup names its temporary object `Coin`. That name is capitalised like a type and hides what the object actually is, a short-lived particle effect. It should get a clear, conventionally cased local name, matching the cleanup done in the other pickup and button scripts, so the code reads consistently.

In both the `MazePlayer` and `MazeComputer` branches of the trigger handler, the code instantiates `CoinParticle` at the diamond's position using the prefab's own rotation. It stores the result in a local named `Coin` and destroys it after 1 second. The name is misleading, because the object is a particle effect and not a coin. It is also PascalCase, which in C# reads like a type or property. I'll rename it to `coinParticle` in both branches. That is lowerCamelCase, which is normal for locals, and it says what the object is. The other scripts in this sweep get their own descriptive names (for example `particle`, `DiamondSoundObject`, `ButtonClickObj`), even though their casing is not uniform.

The rename is purely local. Each declaration lives inside its own `if` block, so reusing the same name in both branches causes no scope clash. Behaviour stays the same: the same instantiate arguments, the 1-second destroy, the diamond's own `Destroy`, the collider disable, and the counter increments. There is nothing new for a test to cover. The check is that the code compiles and that picking up a diamond still spawns and clears the effect.